The syntax rewriter that injects a local declaration and statement into every method breaks on two kinds of methods. Abstract, interface or extern methods, which have no body, cause a crash. Methods ending in a bare `return;` get a bogus assignment. Both should come out untouched or correctly instrumented.

VisitMethodDeclaration reads node.Body.Statements with no check. A method with no block body, such as an abstract or extern declaration, throws a null reference there. An expression-bodied method also has no block body, so it probably fails the same way. The simplest fix is to return the node unchanged when Body is null rather than attempt to instrument it. When the last statement is a ReturnStatementSyntax, the code builds an assignment from its expression. A plain `return;` in a void method has a null Expression, so that path produces invalid syntax.

For that case I insert the new statement just before the final return instead of assigning. A property pattern on Expression being null keeps it ahead of the existing returnSt branch. Tests should cover an abstract method, an interface method, a void method ending in `return;`, and a method returning a value, which must behave as before.